The UI test helpers for driving modal forms are awkward. There is a separate UiModal class whose While<T> method returns the form's window text, and that value is of no use for message boxes. It also makes callers pick between a type parameter and an optional type-name string. As a result, the search tests carry two near-identical helpers: one clicks a button and returns nothing useful, the other clicks a button and reads the message box text. I want one way to wait for a matching modal form and act on it, and a single click helper in the search tests that returns the message box's text.

Today UiModal.While<T> starts a 50 ms timer and then runs the start action. On each tick it walks Application.OpenForms and looks for a visible form. If typeName is null it checks `f is T`; otherwise it compares the runtime type name. When a form matches, it stops the timer, records f.Text, calls act, and returns that text. In SearchTests, Click returns the window text of "MessageBoxForm", which is not the message. Message does the real work: it fetches the msgbox_text field inside act and returns that. Every call site that cares about the result already uses Message. Click's return value is always discarded.

The root problem is that While<T> mixes two ways of matching in an awkward signature and returns a value nobody needs. I am replacing it with a predicate. That lets EditorTests write `f is ConfigDialog` and lets SearchTests write `f.GetType().Name == "MessageBoxForm"`. Matching by name is still needed because that message box type probably isn't accessible from the tests. The helper returns void, and any caller that wants data captures it inside act. The helper moves into Ui as WhileModal, alongside the other UI helpers, so the separate UiModal class goes away. I considered keeping the generic T and only dropping the return value, but then the string name fallback would stay, so the predicate is cleaner.

In SearchTests, Click takes over Message's body. It captures msgbox_text inside act, closes the form, and returns the text. The calls that were Message become Click. The calls that ignore the result need no change; when no message box appears, they get back null. That is an edge case worth noting. Start is a modal PerformClick. If no matching form ever shows up, start presumably returns normally and the timer is stopped afterwards, so text stays null. The loop stays the same, so visible forms that don't match are skipped on each tick. The ConfigDialog callers in EditorTests are updated to the new signature; their bodies are unchanged.

The tests should keep pinning what they pin now. They check the exact "空文字での検索は出来ません。" and "3個のノードを置換しました。" messages. They check that not-found searches contain "見つかりません". They check that the ConfigDialog is owned by the main form and shows the configured indent. All of these now go through the single helper.